The input script for driving the game from a text file can only move a touch in one straight line, from one point to another. That is not enough to play the tricks game from a script. Its gestures need one finger to go through several points, such as a line down, a pause with the finger held still, and then a quick flick up. I want a script line that carries one touch through any number of points over a given number of frames, with a repeated point holding the touch still. Then tests can launch tricks challenges and score them end to end.

Separately, two touches that begin on the same frame currently get the same finger, and they should not.

Right now a Stroke holds a start frame, a frame count, a finger and two points, `from` and `to`. Every frame the touch sits at `Vector2.Lerp(from, to, k)`, where k is the fraction of the frames gone by. Tap and drag/swipe both build these. The phase is Began on the first frame and Ended one frame after the last. In between it is Moved, or Stationary when the position did not change since the previous frame. That already gives me the "held" part of a gesture for free, provided a path can stay put for a while. The limit is that a path is only ever one segment, and the tricks gestures are not. The high jump is a line down, a hold, then a flick up, and it has to be one continuous touch. Two drags in a row would lift the finger in between.

So I'll let a Stroke optionally carry an array of points, `via`, and give it an `At(k)` method. Without `via`, `At` keeps the plain lerp, so tap and drag behave exactly as before. With `via`, k is spread evenly over the legs: `legs = k * (n-1)`, the leg index is clamped to n-2 so that k = 1 lands at the end of the last leg, and the position is interpolated within that leg. A repeated point is just a leg of zero length, so those frames come out Stationary. I'd rather do this than add a separate "hold" command. One line describes one touch, and the hold sits exactly where the gesture needs it. Both the current and previous positions in the touch builder go through `At`, so the phase logic doesn't change. I'll also set `from` and `to` to the first and last points, in case anything still reads them.

The new `stroke` line reads as x0 y0 x1 y1 … frames. The frame count is required here, unlike drag, because it is ambiguous otherwise. The argument count must therefore be odd and at least five. Anything else throws a FormatException that names the line number. The legs get equal shares of k, not whole frames, so if the frame count doesn't divide evenly, a leg boundary falls between frames. The same happens if there are fewer frames than legs, and then some points are never sampled exactly. I'll keep the rule that frames 0 puts the touch at the end point. The header comment also needs the new form documented.

While here, I'll fix AssignFingers. It bumps the finger only for strokes with `o.start < s.start`, so two touches beginning on the same frame both get finger 0 and merge into one. I'll walk the strokes in start order and check only against those already assigned. Those include strokes that began on the same frame, and the still-active test `o.start + o.frames + 1 >= s.start` stays as it is. Non-overlapping strokes keep reusing finger 0.

For tests, the tricks game tests should drive real gestures: a held line up that the tutorial rejects, then a quick one that counts as a jump, and a high jump by stroke that scores in a sequence. These tests need the screen-slicing, save-editing and play helpers. Those probably belong in the shared Start test class instead of being copied into each test file, so the throwing and skipping tests would switch to them as well.